There is no test coverage for a breastfed infant who weighs less than the reference weight for their age. We want a test that pins the RIEN energy result for such a baby, so the per-kilogram rule for underweight infants cannot silently regress.

The existing RIEN infant test checks a breastfed baby through EnergiaBll.GetEnergiaIndividuo and asserts an energy Key of 605 with a per-kilo Value of 110. It does not cover the case where the child's actual weight is below the age reference. Per the intended rule, a 3-month-old breastfed boy at 6.0 kg, below the 6.94 kg reference, should get 82 kcal/kg multiplied by the reference weight, not by his own weight. That gives 569.08 as the total. Whether the BLL already does this still needs a look, and the new assertion will show it.

I build the child with BaseDatosRien.Persona, using meses: 3 and AlimentacionBebe set to ConLecheMaterna. I compare the whole KeyValuePair in one assertion, so both the total and the 82 coefficient are pinned. Because KeyValuePair is used directly, the file needs a System.Collections.Generic import.